The SEViewer test that starts the viewer with a missing file only checks that "Start OCX: " appears somewhere in the shared SEViewerLog.txt. That log keeps its lines from earlier runs, so the test can pass even when this run wrote nothing. It should check only the lines this run adds.

Today the test starts SEViewer.exe under mono with a missing file, waits up to 30 seconds for it to exit, and then reads the whole SEViewerLog.txt from the BraleVo\FastFinder folder under ApplicationData. It asserts that "Start OCX: " is in that text. That file is per user and outlives the test. Any earlier run, whether a test or a real use of the viewer, can leave the marker behind, so the assertion says nothing about the process just started.

The log is only ever appended to, so I can take its length before starting the process and look only at the text after that point. A missing file counts as length zero. Deleting or truncating the log first would also work, but it would wipe a log the user may still want. It could also clash with other tests that read it. Taking the substring keeps the file as it is. The path has to be worked out before the process starts, not after. The test should still fail if the viewer writes no new "Start OCX: " line.